The JTAG chain-detection and acknowledge-buffer code passes bare numbers such as 1 and 2 as the final TAP-state argument to the interface's JtagWrite and JtagWriteRead calls. Anyone reading the code cannot tell which TAP controller state each call leaves the chain in without looking up a mapping elsewhere. Misreading or mistyping one of these values would quietly desynchronise the JTAG sequence. These calls should name the intended end state explicitly, so the sequence can be read and reviewed, with no change in behaviour.

Today the ID-read sequence first shifts a pattern with JtagWrite using an end state of 1. It then reads device IDs with JtagWriteRead ending in state 2. The acknowledge-buffer routine makes three further shift calls, all ending in state 2, after filling ShiftPattern with 0xFF, 0x0 and 0x11 in turn. The numbers carry meaning only by convention. FtdiDataStructure.DWTapControllerState already names TAP controller states, and from its member names 1 is probably TEST_LOGIC_STATE and 2 probably RUN_TEST_IDLE_STATE.

I'll replace each literal with the matching enum member cast to uint. The cast is needed because the methods take the end state as a uint. A cast to uint rather than int keeps the call signatures untouched. The other option, changing the parameter type to the enum, would ripple into every caller and the interface implementation. That is a bigger change than this readability fix needs. The risk that matters is the mapping itself. Before I commit I need to confirm that TEST_LOGIC_STATE really has the value 1 and RUN_TEST_IDLE_STATE the value 2 in the enum definition. If either differs, this "refactor" changes the JTAG sequence.

Nothing else in the shown routines needs to change. Other callers in the file that still pass raw numbers probably deserve the same treatment later. A test should check that the values passed to a mocked interface for each call stay 1 and 2 in the same order. Or it can run chain detection on hardware and confirm the IDs and acknowledge buffer read back exactly as before.